Columns declared as datetimeoffset come through as integer fields when the gate reads a database schema. They should be reported as date/time fields, so that users who build queries over those columns get date handling and date operators, not numeric ones.

The gate's type map, which turns database column type names into DataType values, pairs "datetimeoffset" with DataType.Int. Its neighbours "datetime", "datetime2" and "smalldatetime" all map to DataType.DateTime. So any datetimeoffset column that GetFields discovers is typed as a number, and everything downstream treats it that way. This is most likely a slip in that one map entry, not a deliberate choice. The fix is to point that entry at DataType.DateTime. I considered whether the time zone offset calls for a separate type, but nothing in the map suggests one exists. The other datetime variants already collapse into DateTime, so that is the consistent target.

The test I want goes beside the existing gate tests. It creates a SQLite table with a single column declared as datetimeoffset and calls GetFields on the gate for that table. It then asserts that the only DbFieldInfo it gets back has FieldType DataType.DateTime. SQLite keeps the declared type name as written, so it exercises the map entry directly.